Tapping a machine opens a machine popup that is an empty shell. It has no product icons, no description cloud listing each product's required items, no place button, no upgrade stars and no production slots. The machine upgrade popup is just as bare: the upgrade items, their costs and the diamond buttons are all missing. As a result, products cannot be placed, production cannot be watched or fast-forwarded, and machines cannot be upgraded. Both popups need to be built with the parts their scripts expect, so the machine flow can be played and tested from start to finish.

Right now both the machine popup and the machine upgrade popup come from PlainPopupPrefab. That helper only creates a BasePopupScript with a name and a title. The popup scripts the game logic relies on are never attached, so fields such as MachineProductsList, UpgradeStarList, MachineManufactureSlotList and MachineUpgradeItemList stay empty, and nothing answers messages like OnProductPressed or OnPlaceClicked. Any code path that opens these popups reaches for children that do not exist.

I plan to give each popup its own builder, the same way the storage, settings and purchase popups already have theirs. The list of prefabs is indexed: the scene calls GetPopupPrefab with plain numbers, for example 3 and 4. So each builder has to go into exactly the slot the plain version held, and the order of the other entries must not change. Building the UI as data for a generic factory is an option, but every element here carries its own script fields and message wiring. Writing it out explicitly keeps that wiring readable next to the script it feeds.

For MachinePopupScript I point MachineTitleLabel at the "0_Title" child that Popup creates. I then build three products. Each has a collider plus press and release messages, a MachineProductItemScript holding its icon, and a speech-cloud DescCloud with a ProductName label and two RequiredItem labels. Each also gets a PlaceButton that routes OnPlaceClicked back to the popup. Next come a place hint, three upgrade stars starting at alpha 0, the upgrade button, and nine manufacture slots. Each slot has a time label, an item icon and a fast-forward button. Most of these pieces are created with the trailing false argument, which probably means they start hidden. That way the script reveals only as many products and slots as the machine actually has. The expectations are that a bakery shows Product1 but not Product2, and Slot2 but not Slot3.

The upgrade popup gets four items: Bolts, Nails, Planks and DuctTape. Each has an icon, a cost label and a diamond button with its own label. Their StorageInventoryIndex values are 21 through 24, which I believe match the upgrade materials in the storage inventory; that mapping still needs checking against the inventory data. The popup's UpgradeButton starts hidden, and the script shows it once every item is covered.

That surfaces a logic bug in MachineUpgradePopupScript. Inside the loop it checks iCount == 3 before counting the current item. With four items, the button can appear once the first three are available, whatever the state of the fourth. I will move the check after the loop and compare against MachineUpgradeItemList.Count. The upgrade click also breaks on IsConsumed == false, when it should check IsAvailable, which is the same condition that shows the button. I need to make those two agree. The named machines in the game scene are a separate concern, handled in their own builder.

Tests should cover the following. Tapping the bakery sets the title to "Bakery", fills Product1's cloud ("Cake", and "1 Berry" in RequiredItem2), hides the extra products and slots, and leaves UpgradeStar1 at alpha 0. The exit button removes the popup and clears IsPopupDisplayed. Placing a product with too few items brings up the "Not enough items" message and leaves the inventory untouched. With enough stock it deducts the required items for each placement. For upgrades, the button must stay hidden until all four items are available, and upgrading must only go through in that case.